The on-screen fire button can't use ProjectileLauncher. Today a missile only launches from inside Update on a right mouse click, so nothing else can trigger a shot. The button should fire both launchers with one click and launch missiles exactly as a right-click does.

Right now ProjectileLauncher's Update handles KeyCode.Mouse1 itself. It instantiates the Missle rigidbody at Spawn's position and rotation and sets its velocity to Spawn.forward times speed. After that it aims Spawn at the camera raycast hit. Because the spawn logic lives inline in Update, nothing else can call it. BtnFire's OnClick calls Fire() on its two fields, and those fields are typed as BulletSpawnPointCs.

I'll move the instantiate-and-velocity code into a public Fire() method. The mouse branch will call it, and BtnFire's fields will become ProjectileLauncher. I won't add a second copy of the spawn code in the button, so both paths stay identical. I'm making Fire virtual so a subclass can change the shot.

Ordering stays the same: firing still runs before aiming, so a right-click shot uses last frame's facing. A button click probably arrives outside this Update, so that path's aim timing may differ. An unassigned bsp1 or bsp2 still throws on click. A test should check that both launchers spawn one missile each with velocity Spawn.forward * speed.